When a fire burns out and no other fire of its category is free, the game can still pick an entry that is not available, such as one already burning, and disturb it. Instead the burned-out fire's place should simply stay empty and other burning fires stay untouched.

Today GetAvailableFireData draws random fire data of a category until one is available, giving up after 100 draws. When it gives up, it breaks out of the loop with fod still holding the last entry it drew. That entry is unavailable, and it can even be a fire that is already burning. The doc comment admits this. A caller that replaces a burned-out fire then probably reuses that entry, for example by restarting a fire that is still burning and changing its FireTime. I clear fod to null when the limit is hit and update the comment, so the caller only ever gets an available entry or null. I need to check that the replacement path already handles null by leaving the slot empty rather than failing.

The test makes every category-2 fire in the 356–367 range unavailable by pushing its ResetTime into the future. It then forces a burning category-2 fire that is not visible to burn out by setting its FireLod to MaxLod and its FireTime in the past, and waits just over a second. The test should check that the burning categories are exactly 1, 2 and 4. It should also check that the other category-2 fire keeps its original FireTime, which shows it was not picked up again.